The product search screen does not respond to typing in its name search box. The list never filters, and pressing Down does not move focus to the results grid. The screen also ignores the user's chosen language. Typing should filter, Down should reach the grid, and labels should follow the current language.

In frmProdSearch, SearchName_TXT_KeyDown and SearchName_TXT_TextChanged_1 have the right signatures but no Handles clause. Nothing is wired to them, so SetFilter never runs while the user types, and the Down key never focuses ItemList_DGV. The fix is to attach both handlers to SearchName_TXT with Handles, which matches how the form's Load handler is wired. I could wire them with AddHandler in Load instead, but that would be out of step with the rest of the form. I also call SetLang(g_Lang) in frmProdSearch_Load after Populate_ItemsDGV, so the captions match the user's language, as the sale screen's SetLang does. I still need to check that this form has a SetLang method taking the language code.

One edge case: a TextChanged that fires during designer initialisation would run SetFilter before the grid's data exists, so SetFilter probably needs to tolerate an empty source. A test should open the form, type part of a known item name, and check that only matching rows remain. It should also check that Down puts focus on the grid and that the captions change between "ar" and "eng".